In overtime, if a rival starts flipping a held control point and then walks off, leaving the point empty, the point does not go back to its holder as it should. The holder appears to lose its claim: the point stops counting as theirs, and a match they should win does not end with them as the winner. The wanted behaviour is that an abandoned flip hands the point back to the team that held it, that team wins, and the match ends. This matters because overtime outcomes decide matches, and the current behaviour hands out wrong results.

The Controlled state's `Enable` sets `cp.LastControl = cp.CurrentTeam` unconditionally and then colours the point from `LastControl`. That works when the state is entered because a team is standing on the point. It fails when the point falls back to Controlled after a flip is abandoned. In that case nobody is on the point, so `CurrentTeam` is probably `Team.None`, and the holder is overwritten with None. After that, overtime has no holder to award the point to. My fix is to assign `LastControl` only when `CurrentTeam` is not `Team.None`, so an empty point keeps the holder it had. I could instead special-case the way out of the Flipping state, but the guard in `Enable` covers every path into Controlled with an empty point, and it needs no knowledge of where the transition came from. `SetTeamColor` then picks up the kept holder on its own.

On the test side, the existing test that flips the point and goes to overtime begins by placing blue at (0,0,20), placing red on the origin and running six seconds so red holds the point. The new scenario needs the same start. I'll move that setup into a small static helper that returns the away position, so both tests read the same way.

The new test uses a control time of 3 seconds. After red takes the point, blue steps onto it beside red so the point is contested, and the test runs until `cp.OTActive`. Red then leaves. After a second, the test asserts that the Flipping state is enabled, so we know blue was genuinely flipping and the scenario isn't passing for an unrelated reason. Blue then leaves, and the test runs until the game stops. It should pin down that `cp.LastControl` is still Red, that the match has ended, and that `cp.WinningTeam` is Red. The first assertion catches the holder being cleared directly, even if some other path happened to pick the winner.